The filter parameter group in the EOD screener today offers generic indicator filters such as Aroon, MACD, Stochastic, Bollinger Bands and trend lines. Users want concrete, commonly used screens instead: specific SMA periods, 20/50/52-day high-low breakouts, a 14-period RSI and volatility. The group should list those.

Right now this group's InitParamters4Group call registers nine generic parameters: FpAroon, FpCandlestick, FpMovingAverages, FpHighLow, FpMacd, FpRsi, FpTrendLine, FpStochastic and FpBollingerBands. Several of them are broad, configurable indicators, when what users actually want to tick is a specific screen like "above the 50-day SMA" or "new 52-day high". I'll keep FpCandlestick in the same second slot and replace the other eight with period-specific classes: FpSma50, FpSma20, FpSma200, Fp52DayHighLow, Fp20DayHighLow, Fp50DayHighLow, FpRsi14 and FpVolatility. The count stays at nine.

I'm using one class per period rather than one parameterised moving-average or high-low class. That keeps each entry a simple on/off filter with its own name. The comment says names are only checked for uniqueness within this group, so each of the new classes needs a distinct name. Those classes, and any other code that still references the retired ones, still need to be written or checked. A test should build the group and check that these nine parameters are present, with no duplicate names.